Text labels drawn onto the generated map images sit too far left of their anchor. The centered word, the upper-left word and the lower-right word all start about half their own width left of where they should. Longer words are off by more, so labels drift off their features and can overlap neighbours. Each label should be horizontally centered on its anchor x coordinate, with the vertical placement unchanged.

All three label paths (word, l_word and r_word) draw with format1 and currently pass x minus half the measured width, minus 1 pixel. The width comes from MeasureString with GenericTypographic. The leftward shift grows with word length, which suggests the centering is applied twice. format1 probably already has horizontal alignment set to center, so GDI+ centers the string on the point it is given. Subtracting size.Width / 2 first then moves it left by another half width. I still need to check how format1 is built to confirm that.

The fix is to pass x minus 1 and let the string format do the centering. The other option is to keep the manual offset and switch format1 to near alignment. But that means relying on the typographic measurement agreeing with how DrawString lays out glyphs with AntiAlias, which can drift slightly. It also changes behaviour for anything else that uses format1. I keep the existing 1-pixel nudge and leave every vertical expression alone: the scaled size.Height for the centered word, and the height-based offsets for the left and right words. After this, the measured width is no longer used for x. In the l_word and r_word paths, size seems to be measured without being used for positioning, but I'll leave it for now. A test should render a short word and a long word at the same x and check that both ink bounding boxes are centered on roughly x minus 1, with their y positions unchanged.